Code that copies a montage gets back the base data type and has to cast it to Montage every time. Making an empty montage also means passing an empty trace array and an index of 0 by hand. Both should be simple and typed.

Montage inherits Clone from SignumDataBase, which does the deep copy but returns the base type. So every place that duplicates a montage, such as editors or perspective handling, casts the result. I'm adding a Clone that hides the base one with `new`, calls base.Clone() and casts once, returning Montage. It is the same one-line pattern I'm putting on MontageTrace, EventPalette, OverviewSetup, Overview and Perspective. An override with a covariant return type would be cleaner, but it probably isn't available to this project. Because the method hides rather than overrides, a call made through a SignumDataBase reference still gets the untyped base version. That is fine, since the copy logic itself doesn't change.

For the empty case I'm adding a constructor taking name, montageId and displayId. It chains to the full constructor with an empty MontageTrace array, index 0 and no permitted user groups, so subscription and setup stay in one place. Tests should check three things. The typed Clone returns a separate Montage instance with the same traces. The short constructor yields no traces, index 0 and the given name and ids. Adding a trace afterwards still raises change events.